If a music track that is fading out to a stop is played again at once, for example the main menu theme stopped with a 1.5 second fade and played again half a second later, it does not stay at full volume. The earlier fade keeps running and the track can still end up silenced or stopped. Muting and unmuting can also upset a fade that is in progress. Playing a track immediately should cancel any pending fade or stop, and a mute fade should not interfere with a volume fade. When the audio manager is destroyed, its music tracks should also release their clips and event subscriptions properly.

Each music track uses one progress value, `_t`, for two separate animations. The fade in/out code drives it through `_fadeTime`, and the mute in/out code (`OnMuteIn`, `OnMuteOut`, and the mute/unmute entry points) drives it through `_muteTime`. The mute paths write `_t` outright to 0 or 1, rescale it, and step it every frame. A mute transition during a fade therefore jumps or rewinds the fade, and the reverse also happens. The volume is the product `_musicVolume * _masterMuteVolume * _muteVolume`, so these are two independent factors and each needs its own progress. I plan to give the mute logic its own field, `_muteT`, starting at 1 (unmuted), and point every mute-related read and write at it. I will leave `_t` to the fade logic. The other option is to keep sharing `_t` and save and restore it around mutes, which is fragile and still breaks when the two transitions overlap.

The bug the test targets is in the immediate branch of the play path, the branch that sets `_t = 1`, zeroes `_fadeTime` and applies the volume straight away. That branch does not clear `_isFadeIn`, `_isFadeOut` or `_isStopping`. After a `StopMusic` call with a fade, `_isFadeOut` and `_isStopping` stay true. The next update carries on fading down from the restored `_t` and then stops the source. Clearing those three flags in that branch makes an immediate play final. I still need to check that nothing else relies on `_isStopping` staying set once a new play has been requested.

`Deactivate` has a separate problem. It tests `_source != null`, and Unity's overloaded equality treats a destroyed object as null. If the AudioSource's GameObject was already torn down, for instance during a scene unload or application quit, `Deactivate` skips everything. The clip is never unloaded, `_source` keeps a stale reference, and the handler stays on `MusicVolumeUpdated_Event`, which is probably static and would then call into a dead source. I will make the outer check a plain reference check, `(object)_source != null`, so cleanup runs whenever a source was assigned. Only the `Destroy` call stays behind Unity's liveness check.

With that in place, the manager can safely deactivate every entry in `_musicTracks` from a new `OnDestroy`. That keeps old handlers from piling up when the manager is rebuilt. It should be harmless for tracks that were never activated, because `Deactivate` does nothing when `_source` was never set. I should still confirm that `_musicTracks` is always initialised before `OnDestroy` can run.

The test should go through the menu scenario. Look up the main menu track's source, call `StopMusic` with a 1.5 second fade, run 0.5 seconds, call `PlayMusic` with no fade, then run long enough for the old fade to have finished. Then assert that the source is still playing and that its volume equals master volume times music volume to a few decimal places. That pins down both the flag reset and the full resulting volume. A mute-during-fade test would be a sensible follow-up.